On the Four of Pentacles card, the little windows in the castle's two towers never show up. Each tower is meant to have one visible window so the castle reads as a castle. The picture should show a window in each tower.

Each tower is a 4-wide rect from c to c+4, drawn with a window pixel at (c+2, ground-6). The hall is drawn after the tower loop, as a Rect from left+2 to left+9 starting at ground-6. By its own comment it overlaps the inner halves of both towers. So the hall covers the window pixel in both towers, which means the windows are painted and then overdrawn. Rects here appear to include their edges, since a Fill with equal top and bottom draws one row, so row ground-6 is probably covered too.

I could draw the windows after the hall, but then they would sit on the hall's face and not clearly on the towers. I could also shrink the hall, but that changes the castle's shape. Moving the window up to ground-8 keeps it on the tower body, above the hall. It also stays below the roof triangle, which starts at ground-9.5. The hall geometry stays the same. A test should read the Four of Pentacles scene and check that both tower window pixels have the window colour 0x8C6896FF.